The PKCS11 signing service code is hard to read because its local variables carry meaningless names. In the slot scan, the two keystores are called keyStore and keyStore2, and the per-slot one is keyStore3, so you cannot tell which is the plain BeID and which is the beidx one without tracing assignments. The certificate-chain copy goes through a redundant array alias, and the signing path uses alias2 for the key alias. I want these named for what they hold so the code reads clearly and reviews go faster, with no change in behaviour.

Right now the factory method gets the PKCS11 instance, lists the slots that have tokens, and loops over them. For each slot it trims the slot description, opens a keystore with initSlot, skips the slot when that returns null, and files the keystore by whether the description starts with BEIDX_PREFIX. If a second keystore of the same kind turns up, it logs a warning and lets the later slot win. A missing plain BeID throws IllegalStateException, and the beidx keystore may stay null. This logic is fine. What hurts is that the names keyStore, keyStore2 and keyStore3 say nothing, and the loop iterates over a needless alias called array.

The fix is renaming only. keyStore becomes beidKeyStore, keyStore2 becomes beidxKeyStore and keyStore3 becomes slotKeyStore, and the loop iterates over slotList directly. Now the constructor call PKCS11SigningService(beidKeyStore, beidxKeyStore) shows its argument order at a glance, where before the order could only be checked by reading the whole loop. I am careful to keep every comparison and assignment tied to the same variable. Swapping beid and beidx here would be a silent bug, because both are KeyStore and the compiler would not catch it.

The same cleanup fits two other spots. The chain-to-X509 conversion aliases chain as array and indexes that, so I loop over chain.Length and read chain[i] directly. Behaviour does not change. The ArrayList is still sized to chain.Length and each element is still cast to X509Certificate. In the signing path, alias2 holds the alias passed to keyStore.getKey. It maps "Remote-Signature" to "Signature" and passes any other alias through. I rename it keyAlias and leave the condition and the null password exactly as they are. The "Signature" string here is a key alias, not a JCA service type. So I leave it as a literal, even though the provider code elsewhere is also moving to named constants.

I considered going further, such as pulling the slot classification into a helper or replacing the ArrayList loop. I decided against it. This pass is meant to be reviewable as pure naming, and restructuring would mix in behavioural risk. The related provider and schematron files get the same treatment in this pass, and I should keep their renames equally mechanical.

Existing tests should pass unchanged. If coverage is thin, a test worth adding is one with two slots, one whose description starts with the beidx prefix and one plain. It should check that each ends up in the right constructor position. A second test should confirm that the remote-signature alias still resolves its key under "Signature". A third should check that having no plain BeID still throws "No BeID present on system".